The combo counter label only shows the number it had when it first appeared. Later hits raise the counter, but the on-screen text never changes, so players cannot see their combo grow. Each hit should update the displayed number and bring the label back to its normal look.

Right now each hit increments `counter` and resets `leavingCounter`, and the label clone is instantiated and tweened only when `counterLabelClone` is null. The comment says plainly that the text is set only at creation, so every later hit changes the counter but leaves the label stale. The fix is to refresh the label every time this method runs, after the creation block, rather than only inside it. Moving the creation logic or re-instantiating the label per hit would restart the scale and move tweens, which I don't want.

On each hit I stop any flash running on `counterLabelFRTMP`, set `counterLabelTMP.text` to the current counter, and reset the face colour to opaque white and the outline to opaque black. The flash probably recolours the label while the combo is about to expire, so a new hit must undo that. This assumes both TMP references are already assigned once the clone exists; that wiring still needs a look. I also update the comment. A test should check that after several hits the label text equals `counter`, and that a hit during a flash restores the default colours.